Every lobby and game script reaches its shared managers through a generic accessor whose name, RenteZo, says nothing about what it does. That includes the login, sound, localisation, lobby and global event services. New contributors cannot tell from a call site that it returns a process-wide single instance, and the name does not match the usual idiom. The accessor should be known everywhere as Singleton, so callers write Singleton<T>.GetInstance(). The rename should be consistent across all game room lists and game pages. Nothing a player sees or hears should change.

Today the Super Dragon Deluxe room list page gets every shared service through the same generic accessor. It calls RenteZo<LoginManager>.GetInstance() to read the account coin for the chips text. Click sounds go through RenteZo<SoundManager> and RenteZo<LocManager>. Room list requests and room entry go through RenteZo<LobbyManager>, and RenteZo<GlobalEventNotify>.GetInstance().Fire(18, null) runs after the room list arrives. The other room pages and the game page follow the same pattern: subscribe and unsubscribe on GlobalEventNotify, read RoomEnterBody from LobbyManager, and get localised text from LocManager. The name RenteZo is unclear. Nothing at a call site tells a reader that it hands back a single shared instance.

What I want is for that accessor to be called Singleton everywhere. That is the name people already expect for this pattern, and GetInstance() and GetInstanceWithoutCreate() then read naturally. I considered two ways to avoid editing every call site. One is a using alias per file. The other is a thin wrapper type that forwards to the old one. Both leave two names for the same thing in the codebase, and the unclear one keeps spreading through copy and paste. A plain rename of every reference keeps one vocabulary. It is a mechanical change and the compiler checks it, so it carries little risk.

Behaviour has to stay exactly the same. The chips text still uses integer division of coin by 100 before mp.Kmb2, so 12345 still shows as the short form of 123. The click handlers still play SFXSDDeluxe.SDDELUXE_CLICK before they act. CS_QUERY_ROOMLIST still passes UIRoomSlotMachine.GameSuperDragonDeluxeId and _iRoomTypeIndex, and OnEnterButtonClicked still passes the room id as a string with -1. The only thing changing at each site is the name of the type.

The delicate edge case is in the OnDisable path of the other room list. It checks GetInstanceWithoutCreate() before unsubscribing so that shutdown does not bring GlobalEventNotify back to life. That method must keep its name and meaning on the renamed type. If it turned into a plain GetInstance, the guard would quietly stop working. I also need to make sure no existing type called Singleton is already in scope in any of these namespaces, such as Game20 or Lorvivio, or in the global namespace used by UIRoom25Page. A clash there would give an ambiguous reference or resolve to the wrong type.

Beyond this file, every script that names the accessor has to move together. That includes the other Game20 page, the Lorvivio room list, UIRoom25Page and others elsewhere in the project. A single leftover reference breaks the build. The generic class itself, and any reflection or string lookup that refers to it by name, still need a look. I will do a project-wide search for the old name once the edits are done and confirm it no longer appears anywhere.

For testing, a clean compile is the main check, together with a search showing the old name is gone. Beyond that, a small test should pin down two things. First, calling Singleton<T>.GetInstance() twice returns the same object. Second, GetInstanceWithoutCreate() returns null before any instance exists and does not create one. A quick manual pass through the room list confirms the rest. It should show the same chip value, play the same click sound, refresh and sort as before, and enter rooms through the lobby manager.